OTP validation can only look a user up by email (or user code). A user who signs in with a custom profile field, such as a "Region" value set at sign-up, cannot have their OTP checked that way. ValidateUserOTP should also accept a field code and field value pair, find the matching user and confirm the OTP. The data-layer tests should cover this lookup.

Right now the OTP validation path passes only @Ref_Domain_ID, @UserEmail and @UserCode to the database. A request that identifies the user only by a custom master field therefore cannot match anyone. ClsOTPRequest already has UserFieldCode and UserFieldValue properties. On the service side I'll send them as @UserFieldValue and @UserFieldCode next to the existing parameters. The stored procedure behind this call probably also needs to match on them. I still need to check that it accepts those parameters and resolves the user through the user-master data. Reusing the existing request object is simpler than adding a separate endpoint for field-based lookup.

In the test, I'll give the signed-up user a UserMasters entry named "Region" whose data value is a fresh Tag(), so the value is unique per run and can't collide with earlier rows. After the email-based check returns "true", a second validation using only the field code and value, with the same OTP, should also return "true". It must come before the loop of repeated attempts. Those attempts drive the user to the "Maximum" message, and a later field-based success would fail. This extra successful call also adds one to the attempt count before that loop. I need to confirm the "Maximum" assertion still holds, or whether the count now overshoots in a way that changes the message.